The generated address lists are inconsistent. Board-level output bits get an extra "Q" in front of the output bit prefix, so their prefix differs from module and submodule outputs. Module inputs and outputs without named bits are tagged with decimal indexes (index 10 becomes "I10"), while every other tag uses two-digit hex. Also, when module address lists are rebuilt, a module's EDS list is not cleared, so stale EDS entries can remain. All generated addresses should follow one prefix and tag format, and a rebuild should leave no outdated entries, because downstream users rely on matching these strings.

Today the board-level output path builds its items with "Q" + eds_io_bool_address_pd_e3_prefix as the prefix argument. This happens in three places: the unnamed-bit branch, the named-bit branch, and the extra EDS-only rows added for named bits. The existing comment even says module and submodule outputs further down use the prefix as it is. That leaves board outputs as the one case with a doubled-up prefix, so anything comparing prefixes across sources sees two different strings for the same kind of output. The byte tag on these items, "Q" + exoIndex.ToString("X2"), is already correct. Only the prefix argument needs to lose its leading "Q", and I have to change all five call sites together, or the normal and EDS lists will disagree.

In the module loop, inputs and outputs that have no named bits build their tag as "I" + exiIndex.ToString() and "Q" + exoIndex.ToString(). That is plain decimal, and the comment says so outright: exiIndex 10 gives "I10". The board-level tags use ToString("X2"), so the same byte index produces a different string depending on where it comes from. The index is capped by the exiIndex <= 0xFE and exoIndex <= 0xFE checks, so X2 always gives exactly two hex digits. The mismatch is not limited to indexes of 16 and up. Even a small index changes, because "I5" in decimal becomes "I05" with the padding. Switching to X2 fixes both. I will keep the "i" kind on these items as it is, since only the tag format is wrong, and I will rewrite the comments so they describe hex.

The third problem is in the module rebuild loop. It clears item.AddressItems but not the module's EDS list, and the comment admits that list is only replaced later when the module has IoData. A module without IoData therefore keeps whatever EDS entries it had from an earlier pass. I will clear both lists at the start of each iteration. I use a null-conditional Clear on EDSAddressItems because it is probably not always set, and I don't want a module that never had an EDS list to throw. I still need to check whether anything else populates that list and expects it to survive the rebuild. I also need to check the ModuleID == 0x01 path, which is skipped for generation, since it will now lose its EDS entries too.

One alternative would be to keep the "Q" on board outputs and add it everywhere else instead. But the module and submodule paths, and presumably the input side, already use the prefixes bare. Changing the one outlier touches the least code. The same reasoning applies to the decimal tags: X2 is what the surrounding code already uses.

Anything that stored or matched the old strings, such as saved projects or name lookups keyed on "I10" or "QQ…" prefixes, probably needs a look. Those stored values will no longer match what the code generates.

Tests should cover four things. A board output bit, both named and unnamed, should carry exactly eds_io_bool_address_pd_e3_prefix as its prefix in both lists. A module input at index 10 with no named bits should be tagged "I0A", and a module output at index 5 should be tagged "Q05", with the kind still "i". A module that is rebuilt after its IoData is removed should end up with an empty EDS list. Finally, a module whose EDS list is null should not throw during the rebuild.